The permission state enum's denial member, Denied, reads inconsistently next to Allow. It needs renaming so the states pair naturally, and every use in the rights-management code must follow. Anything that builds, defaults or compares a denied permission has to keep working once the enum member's name changes.

Three spots in this repository depend on the denial member. One seeds new permissions for every entry in featuresPermisionDic with a denied state. One defaults a non-common group's features to denied unless EnableOnUi is true. The third sets modulesGroup.EnableOnUi by comparing the stored section value with the enum's string form. The first two only refer to the member, so they just need the new name. The third is subtler. GetModuleSectionEnableValue returns a string, and the comparison uses PermissionState.Denied.ToString(). After the rename it compares against "Deny". Any section already stored as "Denied" would then read as enabled. The comment beside that comparison, which says a section is enabled unless its stored state is Denied, also still names the old member and should be updated.

I'm renaming rather than adding an alias, because two names for one value would invite more drift. Other files probably use the member too and need the same update. I still need to check whether persisted state is saved by name. If it is, existing rows or mappings need migrating. A test should check that a section stored as denied still gives EnableOnUi false, and that a section with no entry still counts as allowed.